Editing a till payment in the payment dialog goes wrong when its type is switched between receipt and the other kind. The dialog keeps the old number, which can clash with a payment of the new type, and saving does not reliably update the payment being edited. A move from one type to the other should renumber the payment within its new type and update that same row. The amount field also needs care: a comma should be accepted as a decimal separator without the caret jumping to the start, and an empty or unreadable amount should get a clear message.

Right now SetPaymentNumber shows _payment.Number whenever an existing payment is being edited, whatever radio button is checked. For a new payment it shows one past the highest number of the chosen type, or the start number from NumbersSettings when that type has no rows. So if I open a receipt numbered 12 and switch it to the other type, the box still says 12, and that number may already belong to a payment of the other type. I want to keep the stored number only while the chosen type still matches _payment.Type, with rbReceipt meaning 0 and the other button 1, and otherwise fall through to the max-plus-one calculation. Switching back to the original type then shows the payment's own number again. That assumes the method runs again whenever the radio selection changes, which is probably how it is wired, but I should confirm it.

Saving has the deeper problem. The QueryManager in btnSave_Click uses NUMBER and TYPE as both keys and conditions, and it takes them from the freshly built payment, so it uses the values currently in the form. After a type switch those point at a different row: either nothing, or some other payment that happens to hold that number and type. The row to update must be found by the values it has stored, so for an edit the keys and conditions should come from _payment. The new NUMBER and TYPE are then written as ordinary fields, which moves the row to its new identity. A new payment has no _payment, so (_payment ?? payment) keeps the current behaviour and no extra fields are written. I still need to check that QueryManager accepts the same column as a key and as a field, and that the result is an update of the matched row.

For the amount, decimal.Parse runs with the invariant culture. The text handler already turns commas into dots, but if a comma reaches the save anyway the parse fails, so I replace the comma before parsing too. An empty amount throws FormatException. Today that falls into the generic Exception handler. I want a dedicated catch before it that shows "Некорректные данные. Введите сумму." and leaves the dialog open so the user can fix the value.

In the text handler, setting control.Text moves the caret to position 0, so typing "12,5" puts the caret at the start after the comma is replaced. I save SelectionStart and SelectionLength first and restore them with Select. The replacement keeps the text length the same, so the saved position is still valid.

Tests should cover these cases. Editing a receipt without changing its type keeps its number and updates its row. Switching type shows max+1 of the new type, and on save the original row gets the new number and type while no other payment is touched. Switching back restores the original number. A new payment still saves under its own number and type. A comma amount parses, an empty amount shows the message and the dialog stays open, and the caret stays where it was after typing a comma.